When the colour scope is set to selected parcels only and no parcel is selected, pressing Go misbehaves instead of quietly doing nothing. With an empty selection, the run should finish cleanly and leave every parcel's Color value untouched (zero).

Scope index 1 adds "where [Selection (I)] = true" to the first query. The code then builds the IN list by appending one quoted ID plus a comma per record, and strips the last character with Substring. With no records, that strips the opening parenthesis, so the second query gets a malformed IN clause. TrimEnd(',') only removes a trailing comma and leaves the empty list intact. A second weakness is that the colour map is sized by rccount and indexed by row position i. Both come from the adjacency query, but colours are later looked up through recidlookup, so the graph nodes and the object IDs can get out of step.

I will keep a colidlookup of the IDs from the first query and use it throughout. It sizes CreateMap, and each row maps to its node with IndexOf(recidlookup[i]). That node index is used for self-exclusion and SetAdjacency, and also when writing colours back. Reading cells with Convert.ToInt32 avoids relying on a boxed int cast. The empty path through the solver and the write-back loop probably still needs a check. The test deselects every parcel, picks scope 1, clicks btnGo, and asserts that every parcel's Color is still 0. This pins down both "no crash" and "nothing coloured".